Inside the Level-node branch of the journey map handling, the local variable holding the cast node is named with the single letter `l`. That is easy to misread as the digit 1 and tells the reader nothing. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

When the avatar's current map node has style Level, the code casts `args_.avatar.currMapNode` to `JourneyGuiMapNodeLevel` into a local named `l`. It then copies `journeyNodeName`, `sceneName` and `hasCutscene` into `m_JourneyNodeName`, `m_SceneName` and `m_HasCutscene` and calls `ChangeState(State.Showing)`. The logic is fine. The problem is only the name: `l` looks like `1` or `I` in many fonts and says nothing about the value. The existing comment already explains why the cast is valid, so the cast stays.

I'm renaming the local to `levelNode`, which matches the type and the style check, and updating its three uses. I'm not switching to an `as` cast or pattern matching, because that would change the control flow for no benefit. The local is scoped to this block, so nothing elsewhere has to change. Behaviour stays identical, and existing tests, if any cover this path, should pass unchanged.